Several comments in the arena and mesh-building code no longer say what the code does, and that misleads anyone tuning the levels. The note on the landmark's collision block calls it "invisible-sized", but it is a real, visible block sized to sit inside the cottage. The tree-row note says the last tree lands just inside +halfZ, when the arithmetic puts it past that edge. The comment in `Tailored` promises rounded extrusion walls rather than describing the profile smoothing. I want these comments to describe the current behaviour accurately. No gameplay or geometry should change.

The landmark code places a `House` at `landmark` and then calls `Cover` at the same spot with a size of 3.75 by 2.35 by 2.15 and the `Wood` material. The comment says the cottage has no colliders of its own, which I'll keep. It also calls the block "invisible-sized", which is wrong: the block is an ordinary visible `Cover` with a material. What it really is, is a solid footprint sized to sit within the cottage body. The comment should say that.

The tree loop puts tree `tree` at z = -halfZ + 2 + tree·0.48·halfZ, so tree 4 sits at 0.92·halfZ + 2. That lies beyond +halfZ whenever 2 exceeds 0.08·halfZ, which means whenever halfZ is under 25. The arenas that reach this code probably all use values below that, so "just inside" is backwards. I'll say the tree lands just past +halfZ in these arenas, not claim it for every possible halfZ. The sizes cycle 0.75, 0.95, 1.15 through `tree % 3`, and the existing list already matches that.

In `Tailored`, the smoothing only runs when `profile.Length` is greater than 5. For each consecutive pair it samples a Catmull-Rom spline at t = 0, 1/3 and 2/3, clamping the neighbour indices at both ends. It then appends the final profile point. At t = 0 the formula reduces to p1, so each given point is kept, apart from clamping x to zero or more. The old comment says nothing of the spline or the two inserted points, and its talk of extrusion walls belongs to the vertex loop that follows, not to this line. I'll state what the line actually does: two points are added between each pair and the given points are kept. I won't restructure this dense one-liner, because the point is that the behaviour stays exactly the same.

These are comment-only edits, so nothing else in the file has to change. Neighbouring comments elsewhere in the project, such as the smoke-test notes, probably deserve the same accuracy pass. No test can pin a comment down. The most a check can do is confirm that the arena build and `Tailored` mesh output are unchanged, for example by comparing vertex counts or existing screenshots.